Callers that need a ConnectorContext with their own replace-placeholder settings and their own dialog owner must also pass a dialog filter and a routing flag, even though they only want the usual defaults. This makes call sites noisy and easy to get subtly wrong. Those two things alone should be enough, with the defaults filled in.

ConnectorContext already has a short constructor that chains to the full one. It passes null for replace_settings, GalmeVik.Common.SimpleNativeWindow.UnsureOwner() as the owner, DialogFilter.None, and ApplicationInstance.RunningAsService for is_routing. The full constructor takes replace_settings, owner, dialog_filter and is_routing, plus an optional progress manager and item progress. A caller that has its own settings and owner, but no reason to change the filter or routing flag, has no middle option. It has to restate DialogFilter.None and RunningAsService itself, and those copies can drift from the defaults.

I'll add an overload taking connector, context, replace_settings and owner. It chains to the full constructor with the same defaults the short one uses, so both stay consistent. Making the existing parameters optional would be awkward here because the arguments are positional. The null check on connector still runs in the full constructor. Call sites that spell out the defaults can probably switch to the new overload, but each needs a look. A test should check that the new overload ends up with DialogFilter.None and the RunningAsService value, and that it keeps the given owner and settings.